Exporting a read result to PDF over an existing, larger file leaves the old file's trailing bytes in place. The saved PDF can then be corrupt or show stale content. Overwriting a file should produce a clean PDF containing only the new export.

The export opens the target file with FileMode.OpenOrCreate and FileAccess.Write and hands the stream to PdfWriter.GetInstance. OpenOrCreate does not truncate an existing file. When the new PDF is shorter than the file it replaces, the old tail stays after the new end of file. PDF readers look for the trailer near the end, so they may pick up the stale cross-reference data or reject the file. The fix is FileMode.Create, which truncates an existing file or creates a new one. I prefer that to deleting the file first or calling SetLength(0), because it is a single atomic open and leaves the rest of the document setup untouched.

The encrypted XML save in the batch setting code has the same OpenOrCreate pattern, and its leftover bytes would break decryption too, so I am switching it as well. A test should export a large PDF to a path, then a smaller one to the same path. It should check that the file length equals the bytes written and that the file parses.